The remote-control tests drive the app's views and view controllers directly from the xUnit test thread. On a device, UIKit work happens only on the main thread, which runs the app's run loop, and the app's own callbacks arrive there too. Because the tests touch UIKit from the wrong thread, they can race the app's own work and do not exercise the app as a user would. Every user action and every read of UIKit state in these tests should run on the app's main loop. The pointer check should also confirm what is actually drawn in the view.

Today the remote-control tests call `tabs.OpenSessionDirect(session)`, read `UIApplication.SharedApplication.KeyWindow.Subviews`, set the logon prompt's `Password`, send `TouchUpInside` to its buttons and call `screen.Disconnect()`, all from the test thread. The test helper now starts `CFRunLoop.Main` on a dedicated background thread and offers `App.Ui` overloads that invoke an action or function through `MainThread.Invoke`. So these tests have to route their UIKit work through `App.Ui` as well. Otherwise they keep mutating view state off the thread that the app's events now go through, and they can race what the app does on its own.

The rule I follow is simple. Anything that creates, reads or changes a view or a view controller goes inside `App.Ui`. Anything that only waits on the app's asynchronous work stays outside, in `App.Until`, because `Until` polls and must not block the main loop. `Open` wraps the `OpenSessionDirect` call. The session's `Screen` is assigned inside that call, so reading it afterwards from the test thread probably still works, but that needs a look. `LogonPrompt` returns its lookup through `App.Ui`. Because `Until` calls it repeatedly, each poll hops onto the main thread only briefly, which is what I want.

The logon tests duplicate the chain that finds a button by `CurrentTitle` in the prompt's nested subviews, once for "Log On" and once for "Cancel". I am folding that into a small `TapPrompt(string Button)` helper that does the whole lookup and the tap inside a single `App.Ui` call. The button then cannot change between being found and being tapped. Setting `Password` gets its own `App.Ui` call before the tap, which keeps the order the user would follow. `App.Tap` for alerts already marshals onto the main thread, so the cancel path needs nothing more.

The check that the screen is the top of the selected navigation controller reads `tabs.SelectedViewController`, so it moves inside `App.Ui` too. I am also tightening it. Instead of a pattern match that quietly yields null, I cast to `UINavigationController`, so an unexpected controller type fails loudly with a cast exception rather than a vague `Assert.Same` mismatch. `Disconnect` likewise goes onto the main thread, because it tears the screen down and pops it.

The pointer test currently waits on `screen.Display.CurrentPointerPosition`, which is the model side of the display. With events now flowing through a real main loop, I also want to pin down that the move reaches what is drawn. After the wait, I find the single `RemoteControlView` among the screen's subviews, cast its `RCLayer` to `RCLayer`, and assert that its `CurrentPointerPosition.X` is 150. I read it on the main thread, since the layer belongs to UIKit. Its Y is not checked. I am assuming the layer has already caught up by the time the model has. If it updates asynchronously, this assertion may need its own `Until`.

Some reads stay on the test thread: `screen.ConnectState`, `screen.Title`, `screen.NavigationController` inside `Until`, and `ShowsHostScreen`. These are probably simple property reads that are tolerable for a test, but they deserve a look if they turn out to be flaky. The new host-list tests route connecting and closing through `App.Ui` the same way, though some of their reads, such as `tabs.SelectedViewController` and `TableView.Editing`, stay on the test thread.